The single-instance check in the program's entry point looks for running processes named "LanbeDexDown", not this application's own name. Because of that, launching FastMovieItem a second time, with or without the "start" argument, does not detect the copy already running. The guard should recognise FastMovieItem's own processes so that only one instance runs.

Today every single-instance guard calls Process.GetProcessesByName with "LanbeDexDown". That happens in the parameterless path, in Main's no-argument branch, and in the branch where an argument stripped of "-" and "/" equals "start". The comment already says the current process is counted too, so more than one match means another instance exists. With the wrong name, the count only reflects some other program. FastMovieItem can therefore open twice, or be blocked by an unrelated process. I am changing all three occurrences to "FastMovieItem". This name matches the namespace and probably the executable name, though I still need to check the assembly's output name. I am keeping the existing structure instead of switching to a mutex, because the "> 1" comparison then works as intended.

Main(string[] args) also lacks [STAThread]. WinForms controls such as the new settings pages, with their MessageBox and dialogs, need an STA thread, so I am adding it. A test should run two instances and confirm the second one returns early, both with no arguments and with "start".